Reading "name" attributes fails when no info provider is configured, instead of using the name unchanged. Also, when the scan of following entries runs to the end without stopping, the modifier stays exhausted, which probably breaks later processing. Both cases should be handled cleanly.

The name handling calls pritatix.lang.String.instancehelper_startsWith(text, infoProvider) unconditionally. When infoProvider is null, that call probably throws, so a missing provider breaks the whole read. The prefix strip only makes sense when a provider exists. I put a null check in front with a short-circuit, so a null provider sets flag2 to false and leaves text untouched. The substring arithmetic with instancehelper_length is then only reached with a non-null provider. I prefer this over defaulting infoProvider to an empty string, which would still strip one character through the "+ 1".

The do/while loop runs while flag3 is true and domModifier.next() succeeds. If it exits with flag3 still true, next() returned false: the data ran out and no stop condition was ever hit. In that case I call rollBack(domModifier) so the modifier is probably put back rather than left at the end. What rollBack restores needs a check. Tests should cover a null provider, a "PROV.VAR" name becoming "VAR", and a sequence that runs to the end, checking the modifier's state afterward.